The message classes in the DraveMex namespace still use their own copies of shared types. IdName is one of them. Other message sets define the same types under AppMsg and CVModelsMsg, so an IdName built with one set cannot be handed to another without conversion. CreateIPLibraryReq.mediaAgent and its related bucket classes should use the shared IdName so one instance works across the message sets.

Today CreateIPLibraryReq declares mediaAgentField and the mediaAgent property as global::DraveMex.IdName. Its field-access switch does two things with that type. The getter returns a fresh empty DraveMex.IdName with false when mediaAgent is null. The setter casts the object it receives to DraveMex.IdName. Several sibling classes are moving their IdName members to AppMsg.IdName, and AccessType and DedupePath to CVModelsMsg, so this class has to follow. Otherwise a caller holding an AppMsg.IdName would fail the cast in the setter. All four places need the same fully qualified global::AppMsg.IdName: the field, the property and both switch branches. I could add a using alias, which is what one sibling does. Full qualification matches this file's existing global:: style and avoids any clash with a DraveMex.IdName that may still exist.

The ProtoMember id 15937921, the Required attribute and the null-handling semantics stay unchanged. The class needs no other edits. I still need to look for callers that construct DraveMex.IdName and assign it to mediaAgent. A test should set mediaAgent through the field id with an AppMsg.IdName and read it back. Reading it while it is null should return false with an empty AppMsg.IdName.